The texture-offset code in the ball script builds its UV coordinates with casts like `(float) 0` next to plain float literals such as `0.75f`. This reads awkwardly and hides the atlas layout, which makes the sprite-sheet cells hard to check at a glance. The coordinates should use one literal style, with no change to which texture cell each ball type shows.

The method that picks a ball's look compares `theBallValue` against `prizeCowBall`, `prizeSandBall`, `prizeBallNormal`, `prizeSnowBall` and the other types. It then sets `ballRenderer.material.mainTextureOffset` to a `Vector2` that selects one cell of the atlas. Where the x or y coordinate is zero, it is written `(float) 0`, and the non-zero parts are `0.75f`, `0.5f` and `0.25f`. The cast and the plain `0f` literal yield the same float, so I can switch to `0f` with no change in behaviour. The offsets stay (0, 0.75), (0, 0.5), (0, 0.25) and (0, 0), and the early returns stay as they are.

The hoop script builds its score markers, letters and backboard offsets with the same casts, so I'm cleaning those up as well to keep one style across the scripts. No test can tell the two forms apart. The only thing worth checking is that each ball type still shows the same cell and that no number is mistyped along the way.